The model classes now live in the LannoDex namespace, and the shared program interfaces and Main_Program sit under EMat instead of MelvoNia. This form (namespace MelvoNia.Info_ekran_oper_Licencja_START) still refers to the old locations, so it no longer builds. It should compile and keep routing keys to the main program as it does now.

The form imports MelvoNia.Model and MelvoNia.AllPrograms. In its key loop it calls MelvoNia.Main_Program.Main_Program.This.ProcessKeys(keys, this), and when that returns true it sets keys to null before the close-event check. Those namespaces have moved to LannoDex and EMat, so the imports and the fully qualified call no longer resolve. The other forms moving with this one get the same rewrite: imports are repointed, and the qualified ProcessKeys call becomes EMat.Main_Program.Main_Program.This.ProcessKeys.

The form's own namespace stays MelvoNia.Info_ekran_oper_Licencja_START. I keep the call fully qualified instead of adding a using, because a bare "Main_Program" can be ambiguous between the namespace and the class. I should search the rest of this file for other "MelvoNia.Model." or "MelvoNia.AllPrograms." qualified names, which the using changes would not fix. The behaviour to confirm is unchanged: the file compiles, and a key that ProcessKeys consumes still never reaches the EventClose check.